The DisplayFlatNodes component works, but its fields are hard to read. The model it receives is held in a field called `m`, and the per-group node positions it draws are held in a public list called `Q`. Neither name says what it holds. Anyone reading the solve, draw and clipping-box code has to trace back to learn what these are. As part of a wider naming clean-up, these fields should get descriptive names. The component's inputs, outputs, drawn dots and clipping box must stay exactly as they are.

Right now the component keeps a private `MuQ m`, which starts as a fresh `MuQ` and is overwritten by `DA.GetData(0, ref m)`. It also keeps a public `List<List<Point3d>> Q`. `BeforeSolveInstance` clears `Q` so that missing input leaves no old dots and gives an empty clipping box. `SolveInstance` rebuilds `Q` with one list per group in `m.NodesByRefs`, looking up each entry's `SPoint` through its `GlobalID` in `m.Nodes`. `DrawViewportMeshes` returns early when `Q` is empty. Otherwise it draws each group's dots tagged with the group index and looks up flat node `i` in `m.FlatNodes`. `ClippingBox` is built from all points in `Q`. The code is correct; the problem is only that `m` and `Q` say nothing about what they hold, so reading any of these methods means working back to where they are filled.

I'll rename `m` to `muq`, which matches its type and how it is used. `Q` will become a name that describes the stacked group points it holds. I considered turning `Q` into a private field or a read-only property while I'm here. That would change the public surface and the mutation pattern, though, since `SolveInstance` reassigns the list and `BeforeSolveInstance` clears it in place. This pass is about names only, in line with the other renames in the same clean-up (the summary list, `ConcatBytes`, `degree`, `GetGhQouse`). So I'll leave access and structure alone and only rename.

Because `Q` is public, other code in the project might read it. I need to search for any outside uses and update them too, or the build will break. `m` is private, so only this class is affected. The lowercase `muq` differs from the type `MuQ` only in case. That is legal in C#, but I'll make sure that no expression becomes ambiguous between the two. Every use in `SolveInstance`, `DrawViewportMeshes`, `ClippingBox` and the `MuQLite` constructor call has to switch over, so that no stale reference is left behind.

Nothing should change in behaviour, so the checks are about equivalence. The project must compile. With a valid model, outputs 0 and 1 and the real-node outputs should match what they were before. Each group's dots should still be labelled with its index, and the flat-node dots should still be drawn. When the input is missing, the list should still be cleared before solving, so nothing is drawn and the clipping box comes out empty. The existing assumption that `FlatNodes` has at least as many nodes as there are groups is untouched by this rename.